The implicit conversion operators in the XÖV code list classes store each new instance in a throwaway local before returning it. Across the many code list classes this is repetitive boilerplate. I want the operators simplified to the minimal form, with conversion behaviour unchanged.

Right now both implicit operators of urn_de_xauslaender_codelist_azr_sichtbarkeitdessuchvermerks_1 build a new instance from the string or Values argument, assign it to retVal, and return that local. The local serves no purpose: nothing inspects or changes it between construction and return. The same pattern appears in the sibling code list classes, where the local is called retVal, result or oVal. So I want one consistent edit everywhere, not a fix to one file.

The fix is to return the constructor call directly. Any validation in the constructors, such as the ArgumentException some siblings throw for values not allowed by the spec, still runs the same way, because the constructor call itself is unchanged. This is purely stylistic and there is no new edge case. Existing tests of conversion from a valid string, a Values member and an invalid string should still pass unchanged.